The sales-line production task contract can't be used the normal way. Its parameters (delivery date, comment, split, split-by, warehouse, sales line container, company usage and the two site-level flags) can't be read with a plain `parmX()` call or set with a plain `parmX(value)` call. Code that fills the contract, such as the controller setting split, split-by and the site-level flags, or reads it back when creating production or task orders, can't call these accessors as written. Every parameter needs a plain getter and setter, and any chain-of-command extensions on them must still run.

The contract already has a two-argument form of each parameter accessor, `parmX(value, useDefault)`. For `parmSiteLevelSplitParameter` that form forwards to `parmSiteLevelSplitParameterCore(_siteLevelSplitParameter, useDefault)`. The nested CoC helper holds handler lists such as `parmDlvDateList`, so extensions hook in at that level. There is no zero-argument getter and no one-argument setter, yet callers are written in those forms. The controller, for example, calls `_contract.parmSplit(...)`, `parmProdParameterCompanyUsage(...)` and the site-level setters with a single value. Those calls have nothing to bind to.

I'll add the two missing overloads for each of the nine parameters. Each one stays a thin wrapper over the existing two-argument method and does not touch fields directly. The getter passes the current backing field with `useDefault` true. The setter passes the caller's value with `useDefault` false. Routing through the two-argument method keeps a single path for reading and writing. Extensions registered through the CoC helper therefore see every access, whichever overload is used. Assigning the fields directly would be shorter, but it would bypass those handlers and split behaviour across two places.

The types need care. `parmSplit` takes `NoYes`, not bool, so the controller has to convert its boolean with `split ? NoYes.Yes : NoYes.No`. While I'm there, the controller should also set `parmSplitBy(1)` explicitly, so the contract carries a defined split-by value. `parmSplitBy` is `int`, `parmDlvDate` uses the AxShared `Date` type, and `parmSalesLineCon` is an `object[]` container. The getters return whatever the field holds. An unset container may therefore come back null, and consumers of `parmSalesLineCon()` probably need a look to confirm they tolerate that. I also need to check what the two-argument methods do when `useDefault` is true. I expect them to leave the field alone and return it, but that is an assumption worth verifying.

Other places need to agree with this. The production order creation code now picks a task order when `DLWWPESalesLineProductionTaskController.productionTypeForSalesLine` reports `Task`, both for direct creation and for creation from a transfer line. That check is written as a static call, and the controller's own calls drop `this.` to match, so it is probably static now and its declaration needs a look. The task handler gets an explicit `ns` dictionary field and fully qualifies `NoYes` when setting `DLWWPESplit` and `DLWWPEleadingSerialItem`. Form ProdTable calls into the CoC helper by readable method names.

A test should set each parameter through its one-argument overload and read it back with the getter, checking that the values round-trip. That includes `NoYes.Yes` for split, a nonzero split-by, a date and a populated container. It should also confirm that a registered CoC handler fires for both the getter and the setter. Finally, running the controller path with split on should leave `parmSplit()` as `NoYes.Yes` and `parmSplitBy()` as 1 on the contract.